The branch sales/profit summary report under-reports or drops branches. When any of the per-row quantity or amount columns (sales order, POS sale, POS return, POS send) is NULL for a day's row, that row contributes nothing to sale amount, sale quantity and profit. Rows may even be filtered out of the result entirely. Missing values should be treated as zero, so each branch's totals reflect whatever activity was actually recorded. Store managers rely on these totals being complete.

The query sums a.so_amt + a.pos_amt - a.pos_ret_amt for sale_amt. It sums so_qty + pos_qty - pos_ret_qty - pos_send_qty for sale_qty, and reuses both expressions for prof_amt against a.cost_price. In SQL Server, arithmetic with a NULL operand yields NULL, and SUM ignores NULLs. So a row with only a POS sale and a NULL so_amt silently vanishes from the aggregate. The WHERE filter so_qty + pos_qty + pos_ret_qty + pos_send_qty <> 0 is worse: a NULL sum compares as unknown, so the whole row is excluded before grouping. If every row for a branch has a NULL somewhere, the branch disappears. The filter adds pos_ret_qty and pos_send_qty rather than subtracting them, and I keep that sign as it is. I only change the NULL handling.

The subquery on t_rm_payflow already wraps its SUM in isnull(...,0), so I follow the same idiom. I wrap each individual column in isnull(col,0) inside the expressions, not around the SUM. Wrapping the outer SUM would still lose partially-NULL rows. I apply it consistently in sale_amt, sale_qty, both halves of prof_amt, and the WHERE filter. I leave avg_cost_amt and a.cost_price alone. A NULL cost price still nulls that row's cost term, and whether that needs handling probably deserves a separate look. The column list and GROUP BY stay the same.

A test should seed a branch with rows where so_qty/so_amt are NULL but POS values are present. It should assert that the branch appears and its totals equal the POS figures. A row with all four quantities NULL should still be filtered out.